On Mono, looking up a flag value through the shared generic base class returns nothing useful if the concrete flag type has not been touched yet. One example is calling TAIKAIFLG.valueOfDB(1) before anything else. The default, the INI-backed value and the map lookups all come back empty or wrong. These lookups should give the correct flag constant no matter which member is touched first or which runtime is used.

In the generic base for INI settings, the default getter, the INI value getter and the static valuOf helper each call FormatterServices.GetUninitializedObject on typeof(T) and then read base-class statics: _default, or the dictionary passed in. That call is probably there to force T's static constructor to run, since that constructor fills _default and the value maps. On .NET Framework that side effect seems to happen. On Mono it does not, so the first lookup sees empty maps and a null default. I will keep the uninitialized-object call and add RuntimeHelpers.RunClassConstructor(typeof(T).TypeHandle) right after it. That call runs the type initializer explicitly on any runtime and does nothing once it has already run. I will add a Japanese comment explaining the Mono reason.

The sibling flag base class uses the same pattern in its default getter and in valuOf, so it needs the same change. For the test, I will call TAIKAIFLG.valueOfDB(1) before anything else touches TAIKAIFLG and assert that the result is the same instance as TAIKAIFLG.OPEN.